The QuickStart dialogs do not recognise customer-number columns such as "Kundennummer" or "customer number" when choosing the ID or match column. The customer-number headings exist but are never consulted. Column detection should recognise them and should be looked up with the selected country in mind.

Today the QuickStart code calls ImportTools.GetColumnTerms directly, with no country. This happens in the coordinate detection here (Longtitude and Latitude), the match-column preselection and the ID detection. ImportTools.GetColumnTerms has no case for customer numbers, so COSTUMER_COLUMN_TERMS is private and never used. The ID lookup therefore likely never matches a customer-number heading. I want one country-aware entry point, Countries.GetColumnTerms(type, countryCode). For ColumnContentType.Id it returns the customer terms, which means making them internal. For every other type it hands on to ImportTools. Patching ImportTools alone would still leave the callers with no country, so I'd rather route all of them through Countries now, even though countryId is unused for the moment.

Here the call only runs when countriesInitialized is true. It now dereferences SelectedCountry.CountryCode, so I still need to check that SelectedCountry can't be null on that path. The other callers already guard with SelectedCountry != null. Coordinates still need both columns found. A test should pin down that a source with Long/Lat columns still gets them picked up. It should also pin down that a "Kundennummer" column is picked as the ID.